The shop lists only the two paid products, so a player can open every level only by buying. We want two extra rows under the products that open all levels for free: one works only on the first day of the month, the other only for players ranked among the 10 best. Each row should say whether it can be taken now, why not, or that it is already used. The unlock must last across restarts.

Right now the item click handler reads products[e.Position] and the adapter's Count is products.Count, so every row is a product. I want bonus rows placed after the products. The click handler then treats any position at or past products.Count as bonus index e.Position - products.Count. The adapter must report the longer count, return null as the item for a bonus row, and draw bonus rows with the unlock icon. Each bonus row's status text shows "used", "all levels for free", or the condition string. I keep the two options in one static array of string resources so the adapter and activity agree on order and text, and a static BonusAvailable check both can call.

Option 0 is available only when DateTime.Today.Day == 1. Option 1 needs UserPosition between 1 and 10 inclusive; an unranked player probably has a position outside that range, so they get the toast. Taking a bonus saves an UnlockAllBonus preference, sets the flag on the app, and calls RestoreAllPackages. After that I rebuild the adapter so both rows show "used". If the flag is already set, a tap does nothing. I keep this separate from UnlockAll because that flag follows the store's purchase state on start; a test should confirm that a hand-set UnlockAll is set back. A free unlock stored there would not last. MouseApp still needs a look to be sure it loads UnlockAllBonus at start and that RestoreAllPackages enables every level when it is set.

The test should register a player and check that the last row shows the 10-best condition while UnlockAllBonus stays false. It should then refresh the hall of fame so the player is ranked, see "all levels for free", tap the row, count the "used" labels, and start a new device to confirm every level is enabled.